Test fixtures in later phases (P3 supplier and invoice data, P4, discounts, templates, audits) borrow the unique-name helper from the P2 data module. This couples every suite to P2's fixture module. Generic helpers should live in one shared place any suite can use without depending on another phase's data.

Right now P3Data builds a supplier's SupplierName and SupplierCode and an invoice's invoice_no by calling P2Data.Unique. P2Data is a phase-specific fixture module, so P3, and probably every later phase, depends on it only for a generic string-uniquifier. The same pattern repeats across P4Data, the discount, template, product-change, audit-session and definition tests. The product-loader tests also reach into a separate FormControls.Ctl helper. I'm pointing these calls at a single TestHelpers module that holds both Unique and Ctl. I'm not duplicating a local Unique in each module, because that would drift apart.

Only the generic helpers move. Calls like P2Data.Logged and P2Data.NewLineItem stay put, since they build P2 domain data. Unique's behavior has to stay identical, with the prefix kept and the result unique per call. Existing tests rely on that for distinct codes and file names. Every old P2Data.Unique and FormControls.Ctl call site still needs a look. The existing tests passing unchanged is the check.